The UI test helpers fall short for new form tests. Ui.Get cannot read a private field that a form inherits from a base class. And when a queued dialog answer throws, the dialog stays open and the test hangs instead of failing clearly. Both should work.

Today Ui.Get calls GetType().GetField with NonPublic|Instance on the runtime type only. Reflection does not return private fields that are declared on a base class, so GetField gives null and the GetValue call throws. Some controls on the forms under test are probably declared on a base type. To fix this I walk up BaseType until the field is found. If no type in the chain has it, the walk ends at a null type and throws, which is good enough in a test helper.

In the dialog hook, the answer is posted through BeginInvoke. If it throws, the exception escapes inside the message loop, the modal form stays open, and the test stalls. I catch the exception, add "answer failed: " plus its message to Messages, and close the form. That lets the test carry on, and its assertions on Messages show the failure. A test should cover both an inherited field and an answer that throws.